Dragging the start or end handle of a length-measurement ROI leaves its band tilted against the new measuring line. A band dragged into place should match exactly what registering that same start and end with RegisterLengthROI produces, with the band square to the line. Otherwise the measurement region no longer lies along the line the user drew. The tests should also confirm that the whole-image search region, shown when WholeSearchROI is off, is drawn at the zoom rather than clipped to the canvas.

In the end-drag path the pivot `center` is the midpoint of path points 0 and 3, the start edge. The new angle, though, is computed from `CenterofGP()` to `fptEnd`. `CenterofGP` is the middle of the old band, not the fixed start. Once the end moves off the old line, the direction from the old centre to the new end differs from the direction from the start to the new end. The rotation at `center` then leaves the band skewed. The start-drag path has the same fault in mirror: it pivots at the midpoint of points 1 and 2, but measures the angle from the old centre to that midpoint.

The fix is to measure each angle along the actual new line. For an end drag that runs from the fixed start midpoint `center` to `fptEnd`. For a start drag it runs from `fptStart` to the fixed end midpoint `center`. I keep the existing Atan2 sign convention so the rotation direction does not change. `CenterofGP` is then unused in both paths. I could derive the angle some other way, but the pivot already sits at the fixed end, so taking the angle from that same point is the consistent choice.

The test builds a fresh `InspectionROI_2` with RegisterLengthROI for the expected line and compares PathPoints within 0.05. It drags the end from (300,300) to (300,360), then drags the start to (160,240), so both paths are checked one after the other. Separately, I add a drawing check: with WholeSearchROI off, the left strip is painted but the last columns near `Images.Width` are not. That pins the whole-image region to the zoomed drawing.